Starting or stopping a Windows service through the shared Services helper can hang the caller forever if the service never reaches Running or Stopped. Callers should get control back within a bounded time instead of blocking indefinitely on a stuck service.

After `serviceStatus.Start()` or `serviceStatus.Stop()`, the helper calls `WaitForStatus` with no timeout. A service that stays pending, fails partway, or hangs in its own start or stop handler blocks the calling thread indefinitely, so nothing upstream can report the failure. The fix is to use the `WaitForStatus` overload that takes a `TimeSpan`. I'll use one shared 30-second limit as a private static field on the class. I prefer this to adding a timeout parameter to the public methods, because that would change their signatures for every caller. I also prefer it to a hand-written polling loop, since the overload already does that polling.

When the limit runs out, `WaitForStatus` throws a `TimeoutException` rather than returning, so `methodReturnValue = true` is skipped. The comment on the stop path says exceptions there are rethrown. I still need to check how the start path's surrounding handler treats this new exception. An already-stopped service still makes `Stop()` throw before any wait, so that behaviour does not change. A test should pin down two things: a service that never reaches the target state produces a timeout failure rather than a hang, and a normal start or stop still returns true.